The test comments for the local install's jobs still refer to them by the bare code "010". A reader who does not know that internal label cannot tell what it means. The comments should name the local install in plain words so the tests explain themselves.

The class summary describes the jobs under test as "the local install's jobs (010)". Further down, the comment in the CCSManager uninstall test explains the key check with "as 010 deletes a key it sees". The number adds nothing the surrounding words don't already say. To anyone without that label in their head, it reads like a stray reference. I'm dropping the parenthetical from the summary and rewording the inline comment to say "the local install deletes a key it sees". That keeps the meaning: the key goes along with the certificate where Mono's X509Store passes it on, which is what the assertion comparing !dps.HasPrivateKey with KeyPairKept(dps) checks.

This touches comments only. The assertions and calls such as LocalCertificate.UninstallCertificate stay exactly as they are, so no test behaviour shifts and there is nothing new to pin down. The other files changing with this one probably carry the same label. I should search the project for remaining "010" mentions so the wording stays consistent everywhere.